The base service's generic behaviours have no end-to-end coverage: building a tree from parent ids, counting records grouped by a field, and uploading a file. On top of that, the menu endpoints are split across separate tables. Items saved through TreeSave are probably invisible to cdwhTree, so the menu screens can disagree with each other. All menu endpoints should read and write the same data. Each generic behaviour should also be pinned down through real API calls, so that regressions surface before users hit them.

Today the menu class sends TreeLoad and TreeSave to dm_xtgl_tree, and sends cdwhTree, cdwhSearch and cdwhSave to dm_xtgl_cdwh. Both halves are internally consistent, but they describe one menu across two tables. Something saved on one side probably never shows up on the other. I'll point all five methods at a single dm_xtgl_cd table and leave mbcd as it is. I prefer this to repointing one half onto the other's existing table, because neither name clearly owns the data.

For coverage, I'll add to the base test class and drive everything over HTTP. For the tree, I'll save a root, a child with sjid set to the root, and a grandchild under the child. Then I'll ask cdwhTree for sjid "". The root node's single child should have a single child carrying the grandchild's name, and the child must not also appear at the top level. That second check catches a flat list passing itself off as a tree. A unique name keeps the test apart from other data.

For counts, I'll save three Cszm records under a unique lb with dwid values a, a and b. cszmTjfx should then return exactly (a, 2) and (b, 1), in that order, so grouping and ordering are both pinned.

Uploads need multipart form data, which the existing Post helper probably doesn't send. I'll add a small helper beside Api that builds the multipart body and goes through Api.Send. The upload test sends a.png with bytes 1, 2, 3 and a jlid, then checks that the returned record keeps the file name and jlid. ViewImg should hand back "AQID". A post with no file should return code 1 rather than an empty record.